Deleting a calendar folder during CalDAV sync still decides whether the folder exists on the server from an older availability marker. The rest of folder sync now tracks "not yet created on the server" differently. Deletion should follow the same model, so that a folder is treated consistently as local-only or server-backed across create, update and delete.

Right now the deletion path goes to the server only when the folder carries IsAvailableOnServer. When a delete fails, it clears that flag so the folder stays local but is marked as off the server. This happens in the forbidden case, where the flag update is swallowed so the original exception still propagates. It also happens in the general error case, which is logged and not rethrown. The created-folder synchronizer now sends folders that carry New and clears New once creation succeeds. Keeping IsAvailableOnServer alive here would give two flags for one fact, and they would drift apart. So I invert the test to !HasFlag(New), and on failure I set New instead of clearing the old flag.

One edge case is a folder that has neither marker. Before, it was skipped. Now it counts as server-backed. That is probably right, but it needs a look, and the comment about folders "never flagged as on the server" needs rewording. Tests should cover three things. A folder with New must never reach the server. A folder without New must go through the server delete. Both failure paths must leave the folder with New set and updated in dbContext.